The credits scroll in the UI text manager stores its vertical scroll offset in a field named as if it were an X coordinate. A comment has to explain that the value is really used as Y. The name should say what the value is, so the code reads correctly without that note.

The credits screen draws the credits string at a fixed x of 200 and a y taken from _creditsPosX. The y starts at 600 and is decremented once per frame while it is greater than -200. Nothing here resets it, so a second visit starts at -200. The only thing wrong is the name. It misleads readers, and it forced a comment saying the scroll value is really the Y coordinate. I'm renaming it to _creditsPosY in the declaration, the bound check, the decrement and the DrawString call. The comment then only needs to note that X stays fixed at 200.

I'm not touching the behaviour. The start value, the -200 limit, the one-pixel step, the 3f scale and the missing reset all stay as they are, because this is a readability pass like the other local renames in related files. Since the field is private, probably nothing outside this class refers to it, but I'll check. No test is needed beyond confirming the credits still scroll as before.